The volume of one water unit, 125 liters, is written as a bare literal in several places: barrel filling, pump tank-room checks, pump intake and the pump status text. They can drift apart if the amount ever changes. It should be one shared, named value used everywhere.

Right now TryFillTank calls process.AddWater(125) after the reach, pacing and sight checks, and the comment above it calls the amount "125 units". The pump path elsewhere is the same: it checks TankRoom >= 125 before taking a unit, then adds 125. The power-draw check for PowerUse.Pumps compares TankRoom >= 125. The UI works out the lifting rate from 125 * speed / 1000. Nothing ties these together. If the amount a pump adds and the tank-room check ever differed, a pump could take a unit that AddWater then refuses, or draw power for water that can't fit.

I'll put every site on one shared liters-per-unit value in WaterVolume and fix the comment to say liters, since the figure is a volume and not a count of units. A test should check that a barrel fills a machine only when the full amount fits, and that the barrel is left in the slot otherwise. It should also check that pump intake and the power-draw condition use the same threshold. The rest of the project probably has more bare 125s that still need a look.